When a person's facts are listed, there is no ordering that follows the course of a life. Facts that fall on the same date, or that have no date, can come out in arbitrary order, so a burial may appear before a birth. The facts should be ordered by date. Facts that tie on date should put birth and baptism first and death and burial last. Any remaining ties should follow the order in which the facts were entered.

FactDateComparer already gives a static CompareDates that handles null dates, and RelationshipDateComparer orders relationships by a preferred fact. Nothing, though, orders an individual's facts the way a life runs. Sorting by date alone leaves ties undefined, both for facts on one day and for undated facts. A christening and a birth recorded on the same day, or an undated burial next to an undated birth, can therefore come out backwards. I'll add an IComparer<IFact> that calls CompareDates first. On a tie it ranks by fact type: Birth, then Baptism, then everything else, then Death, then Burial. It finally falls back to the fact ID, which I take as entry order. I keep Death and Burial apart as I do Birth and Baptism, so that burial follows death and baptism follows birth.

Nulls need care. CompareDates receives x?.Date, and the type and ID tie-breaks run only when both facts are non-null. Two null facts therefore compare equal. A test should pin down same-date and undated ties across all five ranks and the ID fallback. It should also check that the fact dates still dominate the ranking by type.